Several SECS/GEM host-message handlers in the FA control layer misbehave. Building the control job attribute reply can index a list entry that was never created. Parsing a recipe-parameter upload skips the first parameter of each entry, overwrites one key repeatedly and keys the result on the wrong item. S7F25 gives the host no reply at all when a PPID has no body in the sequence or recipe list, so the host waits for a timeout. The remote command handler fails when the optional ALIGN_ANGLE parameter is absent, and reads the wrong value when it is present. Each case should behave correctly and answer the host.

Four spots are broken. In the control job attribute reply, the loop over `ids` reads `list[i]` and writes "CJName" into it, but nothing adds the i-th sublist first, so the first write indexes an item that does not exist. Each pass needs to add an empty list before filling it. In the recipe-parameter handler, the inner loop starts `j` at 1 and always reads `[1][0]` and `[1][1]`. That skips index 0, writes the same key and value each time, and never reads the j-th name/value pair. The outer dictionary is also keyed by `[i][1].ToString()`, which is the whole nested list and not a meaningful key. I'll loop `j` from 0, read `[1][j][0]` as the name and `[1][j][1]` as the value, and key the outer entry by the index `i`, since the entry order is the only stable identity the handler has.

In Handle_S7F25, a body missing from the sequence list or the recipe list sets `tablemode` and returns inside the try without sending anything. The existing comment already notes that the host transaction then times out. I'll answer with S7F0 in both branches. I'll log "Handle_S7F25 exception:" plus `tablemode`, build a 7,0 message through `CustomMessage.CreateMessage`, send it with `_gem.SendReply` on `e.TransactionID`, then return. I'm not moving this into the catch block, because the early return is clearer and keeps the two branches separate. I still need to check that the catch block's own reply path can't also fire here and send a second reply.

For the remote command, the condition tests `[0][3][5][0] != "ALIGN_ANGLE"` and then assigns index 5 to ALIGN_ANGLE. The comparison is inverted, and it also indexes position 5 even when the parameter list is shorter. I'll require `Count > 5` and equality with "ALIGN_ANGLE". Reads of indices 0–2 stay unconditional. The fixed position 5 is still an assumption about ordering, but I'm not changing that here.

Tests should cover the following. A multi-job attribute reply produces one sublist per job. A recipe-parameter upload with two or more pairs per entry keeps every pair, including the first, under index keys. S7F25 with a PPID that has no body in either list gets an S7F0 reply on the same transaction. A remote command with five parameters leaves ALIGN_ANGLE untouched. A command with ALIGN_ANGLE at index 5 picks up its value.